The test for unequipping and re-equipping armour, and the check that the body material changes with it, drives the inventory screen through its internals. It sets the list selection directly and calls onEvent on the buttons. Because of that it can pass even when a real player's taps would not reach those elements. The test should act the way a player does, tapping the item's entry and then the Unequip and Equip buttons, so that it covers the actual input path.

Right now the test picks the armour by calling setSelection on the SimpleGUIContainer with equip.getItemIndex(armor), steps the engine once, and then calls equip.onEvent with btnUnequip and later btnEquip. This skips hit testing, enabled state, and the frame the GUI needs to react. It cannot catch the case where the equip buttons only show once an item is selected, or where a list entry is not tappable. The shared helper now supports a press-and-release on a list entry (tapItem) and on an element (tap), and it steps through the frames that follow. The trade and story tests are moving to it too, so I'll use it here instead of adding one more hand-built press.

With the helper doing the stepping, the explicit EngineRunner.step goes away. I keep the assertions as they are: after the unequip the armour is not equipped and the material name is "Diffuse", and after the equip the material is the same one as before. Probably the equip and unequip buttons must also be visible after selection for the taps to land, so this test now pins that down as well.